The product screen's code has misspelled names that make it harder to read and search. The two bottom-sheet background views are named as if "Background" were spelled "Backgroun", and the YouTube initialization callback's restore flag is spelled "wasRestaured". The large-button helpers also inflate their layout through a throwaway local variable that adds nothing. I'd like these names corrected and the helpers tidied so the code reads cleanly and greps correctly. Runtime behaviour, bindings and resource IDs must stay exactly as they are. This is purely a readability cleanup.

Today the fragment binds two views through `BindView` attributes, `bottom_sheet_backgroud_color` and `bottom_sheet_backgroud_calculator`, into fields named `bottomSheetBackgrounColor` and `bottomSheetBackgrounCalculator`. Those fields are passed into the `BottomSheetCallback` constructors for the color and calculator sheets. They also get their `Alpha` set to 1 when a deep link opens a sheet directly. The misspelling has nothing to do with how anything works. It just makes searching for "background" miss these fields.

I'll rename the fields to `bottomSheetBackgroundColor` and `bottomSheetBackgroundCalculator` and update every reference in this file. That covers the callback set up on the calculator behaviour during view creation, the one in the color sheet setup, and the two `Alpha = 1` assignments in the deep-link branches. I'm deliberately leaving the resource IDs alone, even though they are misspelled too. Renaming them would mean touching layout XML and the generated resource class, which is a bigger and riskier change. The `BindView` attribute only cares about the ID, so the field name can change freely. The fields are private, but probably nothing outside the class uses them; I'll still grep the project to be sure.

In `OnInitializationSuccess` the boolean parameter is `wasRestaured`. I'll rename it to `wasRestored` and update the `!wasRestored` check that guards cueing the video. This is the implementation of the YouTube `IOnInitializedListener` interface. C# matches interface members by signature, not parameter name, so the rename doesn't break the implementation. It could only matter to a caller passing the argument by name, and the player library won't do that. The comment above the check about restored players keeping their cued video still holds unchanged.

In `CreateLargeButton` the layout ID goes into a local `layout` variable that is used exactly once. I'll inline `Quataza.Resource.Layout.product_doc_button` straight into `LayoutInflater.Inflate`. A sibling product view has the same helper pattern with `Resource.Layout.layout_large_button` held in an `int resource` local. I'll inline that one too, so both helpers read the same way. The inflate call still passes null as the root in both, so the inflated views behave exactly as before.

The main risk in a rename like this is missing a reference, and the compiler will catch that for fields and parameters. A cast-free `BindView` setup means nothing reflects on the field names by string. I should still check whether any other binding helper looks up members by name. I'll also check other product views for the same misspellings, since other files are part of this cleanup. It's worth watching the two deep-link branches in particular, because they are the only places the background alpha is forced to 1 rather than driven by the callback.

No new tests are really warranted, since behaviour shouldn't change. If the screen has existing UI tests, they should confirm three things. A deep link to the calculator or to the color list opens the sheet with its background fully opaque. Dragging either sheet still fades the background through the callback. A freshly initialized YouTube player cues the model's video, while a restored one does not re-cue it. A clean build is the main check that every renamed reference was caught.